In the garage, if I swap the car body and then fit a weapon onto the new body, the weapon does not reliably end up in the saved design slot. The test drive should show the car exactly as built: the weapon recorded in the slot, loaded as a working weapon in the arena, and its model on the player's car.

A body swap in the garage is dragging a body item (main/item_0_0) onto the car. My suspicion is that after the swap `AssembleCenter.currentBluePrint` no longer points at `AssembleCenter.bluePrint[0]`, probably because it is rebuilt or copied. Anything fitted afterwards then lands on a blueprint the slot doesn't own, and the test drive builds from the slot without it. I still need to check where the body drop replaces the current blueprint and make it write into the slot's own object, not a fresh one. Re-syncing the copy back into the slot later would only hide the problem, and a second drag would break it again.

The regression test has to follow the user's path end to end. After the body drag, it asserts that the current blueprint is the same object as slot 0. It then drags weapon item_3_2 onto hole 3, using `fingerOverHole(3)` so the finger lands over the hole, and checks that slot 0 records weapon type 26 and item id 2 on hole 3. Finally it taps "test" and checks three things: changJing_leiTai loads, `CarComponents[3]` is a `Cannon`, and the player has car/wuQi_jiaNongPao_1.